The single-instance tests can hang the whole test run and can leave shared state behind. If the thread holding the instance slot never signals, or a start never returns, the run waits with no limit. The separate saved-arguments test also sets the static `LaunchArguments.argsCaptured` flag and never puts it back, so later tests see a different value. I want these tests to fail within a bounded time instead of stalling, and to leave the flag as they found it. The handover and the once-only reading of arguments should still be checked.

Right now the held-slot test starts a foreground thread that takes the mutex under SingleInstance's name. It waits on `held` with no timeout and makes a second start, which should return false and hand over its arguments. Then it releases, joins with no timeout, and checks that a fresh start succeeds. `RunStart` also joins its thread with no limit. A second test sets `argsCaptured = true`, calls `SaveArgs` directly and checks that `LoadArgs` gives the arguments once and then nothing. It never restores the flag.

The second test only repeats what the handover already does. I plan to fold it into the held-slot test. I'll keep the current value of `argsCaptured`, set it true before the second start (the saving probably depends on it), and check both reads: the first gives `Environment.GetCommandLineArgs()` and the second is empty. The holder thread becomes a background thread, the wait on `held` gets a 5000 ms limit asserted true, and `RunStart` asserts that its join finishes within 5000 ms. A `finally` block releases the holder, joins it with a limit and restores the flag. That way a failed assertion can't leave the mutex held or the flag changed. The final successful start stays outside the `finally`, after the slot is free, so it only runs when the handover checks passed.

One edge case: if `held` never fires, the `finally` still sets `release`. A stuck holder is then abandoned as a background thread, so it can't keep the process alive. The test should pin down three things: a later start steps back while the slot is held, its arguments are read exactly once, and a start succeeds once the slot is released.